Importing pictures by file name reports nothing when a file is missing: those cells are silently skipped. Like the sibling import jobs, the run should list each file with its result and note in a new workbook, but only when something failed.

Right now `WriteReuslt` is an empty method, so the collected `ImportPicture4FileNameInfoResult` entries are simply dropped. I'll follow the pattern the sibling jobs use. When `results.TrueForAll(r => r.Result)` holds, I return without output, so a clean run doesn't open a stray workbook. Otherwise I add a workbook, write headers in row 1, and write one row per file from row 2 with the file name, result and note, then autofit the columns.

In the existing test I add a third source cell, "none", which has no matching png. That file should be the third result row, which is row 4. With `IsAddDir` and `IsAddExtName` set, the name written should be the full path under `_dir`. The note should probably be "文件存不在！", though that text comes from the code that builds the results and still needs a check. The new workbook becomes active, so `app.Range` then points at it. For that reason I have to capture `app.ActiveSheet` before the invoke so the shape-position assertion still checks the original sheet, where only D5 and D6 should hold pictures.